Support staff have no way to see, from inside the Player Explorer, what operations were carried out on a player, such as locks, bans or game machine status changes. They also cannot see who carried them out. We want an "Audit log" report in the player's report tree, placed after "Black list". It should let staff filter by the operations that belong to players, game machines and clans, and by who initiated them, including the system. It should list each operation with the initiator as a link to that person, or as plain text for admins and for the system.

At present the Player Explorer tree runs from "Black list" straight to "Cash adjustments" and has no audit entry. Investigators therefore cannot answer "who locked this player and when" without going somewhere else. The server already offers a per-player audit log method, probably GET_PLAYER_AUDIT_LOG. The session data probably already carries the list of audit log operation types, each with a category id, and the server constants carry the category ids. The job is to put a report on top of what is already there.

I am planning a reusable audit log layer rather than a player-only one, because other explorers will probably want audit logs for admins, cashier and tournaments. It would have a record base class that holds date, initiator, object, operation name, details and initiator details. The record looks up the operation name from the session's operation types. It shows "System" as a plain LinkValue when the transport record has no initiator, and an InitiatorExplorerLink otherwise. The operation selector is a GroupedMultiSelector keyed by BLBaseGUID. It keeps only the operation types whose category is among those the attribute names, falls back to all types when the attribute names no categories, and starts with nothing selected. It maps the category enum to the server's ids through a constants wrapper. The player filter uses Player, GameMachine and Clan. The initiator mask needs a way to express "system", and that value must reach the transport filter as initiatorIsSystem.

The edge cases need care. If a record's operation type is unknown, it should give a null name and not throw. Admin initiators should not offer an explorer link, while agents should. The player guid has to flow from the explorer's user into playerGuids. The existing explorer test that lists the tree titles has to gain "Audit log" after "Black list".

The new test should open PlayerExplorer's PlayerAuditLogDescriptor for a player. It should assert that the selector offers exactly "Lock player", "Ban player" and "Game machine status changed". It should pick "Lock player" and set the initiator mask to "system", then check that the transport filter carries the player guid, that single operation and initiatorIsSystem. After loading, it should check the player name cell and that ShowButton on the initiator link is false for the admin row and true for the agent row.